In AlarmCollection, the private dictionary that maps alarm titles to alarm IDs is named `names2id2`. The trailing "2" suggests a second or spare copy, which is misleading because it is the only such map. It is populated by Load() and read by Get(string). Please rename it to a clear name so readers don't go looking for a first map. Behaviour must stay exactly the same: same loading, same lookup by title, same results.

The class keeps two static maps. `alarmDic` maps an ID to an AlarmEntity, and the title map `names2id2` maps a title to an ID. The static constructor creates both and calls Load(). Load() clears both, reads the spreadsheet, adds each alarm's ID, and adds the title only when `ContainsKey` says it is absent, so the first ID for a title wins. Get(string) checks the title map and passes the ID to Get(int), or returns null. The "2" suffix has no meaning I can find, and it makes the code read as if another names2id exists. I will rename the field to `names2id` at every use: the declaration, the constructor, the Clear in Load, the ContainsKey/Add pair, and both accesses in Get(string).

It is a private static field, so outside code probably cannot reference it. I will still search the project for the old name, including any reflection strings, and make sure `names2id` does not already name something else in the class. I will leave the known quirks alone, since this is only a rename. A null Titile throws after the ID has already gone into alarmDic, and the catch then drops that row from the title map. A test should load a sheet and check three things: Get by title returns the same entity as Get by its ID, an unknown title returns null, and a duplicate title resolves to the first ID.